ConstructionSystem no longer compiles. The floor display-name call it uses is gone, and the SiteZone values it tests (Area2, Area3) no longer exist since the zones were renamed. Build-completion messages and the warning about building logistics or admin facilities inside containment zones need to work again with the current names.

The site-zone model now uses named zones: Entrance, Administrative, LightContainment, HeavyContainment, Support and DeepEmbedded. Floor display names now come from the static SiteFloorHelper.GetDisplayName instead of an extension-style call on the floor. ConstructionSystem still builds its "建造完成" event text with floor.GetDisplayName(). Its compliance hint, which fires when a non-containment room is placed in a containment zone, still compares against SiteZone.Area2 and Area3. I map those two to LightContainment and HeavyContainment, since the message itself talks about building inside the containment zones. Other callers such as the EMP, groundwater and warhead systems are being moved to SiteFloorHelper the same way.

The branch order stays as it is. The containment-zone mismatch check comes right before this one, then the Unassigned case, so only the zone identifiers change. It is worth checking that nothing else in this file still refers to the old enum names. A test should confirm that a non-containment room built in either LightContainment or HeavyContainment produces the warning, that one built in Support or Administrative does not, and that the completion event text includes the floor's display name.